Several test classes build their own features the long way: create the feature, set its shape, set each value by field name, then store it. The same helper code is repeated across files. Shared helpers are wanted so fixtures read as one line each and don't drift apart.

In DSSTests the gauge loop creates each feature by hand. It calls CreateFeature, assigns a new Point with X = i * 10 and Y = 5, sets NAME and HYDROID through f.Fields.FindField, and calls Store. WatershedCommandTests has private Add, Pt and Square helpers that do the same job, and TerrainCommandTests repeats the pattern inline. I am moving these into a shared Features module next to ArcMapSession, with AddFeature, Pt, Square and LineThrough. AddRow will reuse the same value-setting loop.

In this file the loop body becomes a single AddFeature call. It passes Pt(i * 10, 5) and the two name/value pairs. The values stay the same, "G" & i and CStr(100 + i), so the test's expectations should not move. The name lookup now goes through the row's Fields.FindField, as the old inline code did, so behaviour matches. The TimeSeries rows are already built with the session's AddRow, so I leave them alone. The existing test asserts should still pass without changes.